The Qoo10 product-detail slave panel in EMP.VelnoVel.Qoo10 no longer fits the reworked shared grid and data helpers. Its grid setup call and its changed-row lookups are written against the old API, so the panel has to be brought in line. Columns, auto-sizing of the product name (`name3`) and saving only edited seller values must keep working exactly as before. Callers should also be able to check one or several product states without first building an array.

The constructor calls `grid.InitGrid` with `"name3"` as the fourth positional argument, between two `false` flags. The reworked grid now takes two boolean flags after the key field, and the auto-size column becomes an optional named argument. That is what the new Common `TabProdSlave` does, passing four positional values. I keep the same meaning by passing `false, false` and naming `AutoSizeField: "name3"`, so the product-name column still auto-sizes.

The save path and the single-row fetch call `GetChangedDataTableDic` and `GetChangedDataTable` as extensions on `DataTable`. I move both to static calls on `AppData` and pass `grid._DataSet.Tables[0]` as the first argument. The prod-name callback, the field filter (`name3`, `site_stock`, `site_sprice`, `deliv_fee2`, `deliv2`) and the "first changed entry" handling stay as they are. I should still confirm that the `AppData` versions return the same dictionary shape.

`HasProdState` takes a `ProdState[]`. Making it `params` lets existing array callers compile unchanged and lets new callers list states directly. A call with no arguments would pass an empty array, and I need to check how the body handles that.

Tests should cover:
- the panel builds and loads with `name3` auto-sized
- editing a seller row still produces exactly the modified, filtered fields
- `HasProdState` gives the same answer for a single state, several states and an explicit array